The command runner breaks on axis names that contain spaces: "axis Mouse ScrollWheel 1" fails. Before the switch it also tries to read a third word as a repeat count for every command, so such lines crash or misparse. Axis names with spaces must work, and other commands must keep behaving as they do now.

Run splits the command line into words in w. Before the switch it computes the repeat count k from w[2] whenever there are more than two words. The axis case then takes w[1] as the axis name and w[2] as the value. For an axis name with a space, such as "Mouse ScrollWheel", w[2] is "ScrollWheel". That makes int.Parse throw in the k computation, and float.Parse would throw in the axis case as well. The k parse is also wrong in principle for mouse, whose w[2] is a float coordinate. So I limit reading k to the commands that actually take a count, click, rclick and hover, and fall back to 1 for everything else.

For axis, I parse the last word as the value and join words 1 through Length−2 with single spaces to form the name. A one-word name still parses exactly as before. Runs of several spaces inside a name collapse to one space, which is fine for Unity axis names. A test should drive a multi-word axis, and also a mouse command with fractional coordinates.